The MQTT route command in the system service no longer compiles against the current TwinCAT ADS library. The code uses enum members `SecurityType.Tls` and `SecurityType.Psk` and imports `TwinCAT.Ads.Extensions`, and the library no longer provides either under those names. The command should build again against the current API while behaving exactly as before. With TLS, the CA, certificate and key files are still checked on the target before the route file is touched. With PSK, the identity and key are still written.

Today `addMqttRouteAsync` compares `mqttConfig.Security` against `SecurityType.Tls`, and only in that case checks the TLS files before the route file is downloaded. Later, a switch on `mqttConfig.Security` handles `Tls` by calling `addCertificate` with the CA, cert and key, and handles `Psk` by adding the clear-text user key when `_mqttConfig.Psk` has both an identity and a key. The ADS library these sources now build against names those enum members `SecurityType.TLS` and `SecurityType.PSK`, and the file also imports `TwinCAT.Ads.Extensions`, which it no longer needs.

The fix is a rename of the three references to the upper-case members, plus updating the constructor comment so it refers to the right member. I could add aliases, but renaming at the use sites follows the library's own naming and keeps the logic identical. The PSK branch still reads `_mqttConfig` rather than the `mqttConfig` parameter. That is worth a look, but it is outside this rename.

This is part of a wider move to the newer ADS API, so other files get similar fixes. A test should confirm two things. A TLS config still triggers the file check before the route download and writes the certificate entries. A PSK config still writes the identity and key.